The handler that creates or edits a link holds its values in local variables called "rotation", "fontSize" and "outline". Those names do not match what the values mean. The number typed into the third text box goes into the link's caption colour when a link is edited, and the two checkboxes build a set of bit flags for the box outline and a hidden caption. Anyone reading or changing this sample is led astray. I want the handler's locals named for what they actually carry, with no change in behaviour.

In mAddLink_Click the value from Text3 is parsed into an int named fontSize. In the "EditLink" branch that same value is written to FLLinkInfo.FLLinkICC, which probably means the caption colour. In the "MakeLink" branch it is passed to FLAPI.MakeLink in the position that likely takes the colour. The double called rotation is fixed at 0.0, and its position in MakeLink looks like a text height, not an angle. The variable outline starts at 0, takes FLLinkLBboxOutline when Check1 is checked, and adds FLLinkLHidecaption when Check2 is checked. It is really a bitmask of display flags, and "outline" describes only one bit of it. Because the names are wrong, the sample teaches the wrong thing about the MakeLink parameters.

The fix is to rename the locals to textHeight, captionColor and hideFlags and carry the new names through every use. That covers the assignments, the two checkbox branches, the MakeLink call and the FLLinkICC SetLinkData call. I keep the types, the 0.0 default, the Convert.ToInt32 parse and the argument order exactly as they are, so this stays a pure rename. I leave the constant names alone because they belong to the FLAPI declarations. I still want to check MakeLink's declared parameter order and names in FLAPI, to confirm that height, colour and flags are the right reading before I settle on these names.

Nothing about runtime behaviour should move. The same values reach MakeLink and SetLinkData in the same positions, and the flag arithmetic is identical. A check worth keeping is that with both boxes checked and a given number in Text3, MakeLink receives 0.0, that number, and the sum of the two flag values, just as before. The edit path should write the same ICC string.